When a document list window opens docked (not MDI), its grid shows columns that should be hidden, because the list is built before the window is shown. The list should open with only its intended columns, just as it does in MDI mode.

In the docked branch, where talvefen_System_Publice._Is_MDI is false, the code calls _form.talvefenKJadd() and only then _form.Show(dockPanel1). So the grid is bound while its window has no handle yet. When the window is shown, the grid is probably bound again, and the columns that talvefenKJadd hid come back. The MDI branch sets MdiParent and shows the form and does not call talvefenKJadd at all, so I leave it alone.

The simplest fix is to swap the two calls: show the form in the dock panel first, then build the list, then set TabText. Another way would be to re-hide the columns after the grid binds, for example in a binding-complete handler. That would spread the fix across the form's code. Changing the order keeps it in one place. I'll add a short comment explaining why the order matters, so nobody moves the call back. For the check, I want to open a docked list and confirm the hidden columns stay hidden. I also need to look at whether talvefenKJadd relies on anything that Show resets.